Several names in the grid code are misleading, or the code leans on bare numbers. Today ReplaceSquare takes a SquareType but calls it newSquare. The path cost check compares tileType with a literal 0. The world-to-grid conversion builds a temporary just to return it. The wanted outcome is clearer naming and named values, matching similar cleanups elsewhere, with behaviour left unchanged so that grid placement, square replacement and pathfinding work exactly as before.

In the grid code, the world-to-grid conversion builds a local IntVector2 called location and returns it on the next line. That is harmless, but the value can simply be returned directly. ReplaceSquare's second parameter is a SquareType, yet it is named newSquare. The body also declares a local Square called square, so a reader can easily confuse which one is the type and which is the instance. Renaming the parameter to newType fixes that, and only the CreateInstance call uses it. In the pathfinding loop, the check that applies pathModifier compares neighborSquare.tileType against 0. Elsewhere in the cleanup, the Shovel's dig check changes its tileType comparison from 0 to TileType.None. I want the same in the grid code, so both places read as "has a special tile type".

None of this should change behaviour. The rounding formula (divide by squareSize, add 0.5, floor) stays as it is. The item-preserving logic in ReplaceSquare is untouched. The comparison to TileType.None is equivalent only if None is the zero value of the enum, so that still needs a look. If it is not, paths would start preferring the wrong squares. The parameter rename is not a breaking change for positional callers. Any named-argument callers would break, so those probably need checking. A test should pin down that a world x of 2.6 with squareSize 1 still maps to 3. It should also confirm that squares with a non-None tileType still get the pathModifier discount.